In the DNS lookup helper, the variable that holds the last server failure is named `seen`. The name does not say what it holds, so the logging path is harder to follow than it should be. The wanted outcome is a descriptive name with no change in behaviour, matching similar renames of unclear locals elsewhere in the engine.

Right now `Ask` loops over up to six name servers. It returns as soon as a reply has no error, or when the reply is NotExistentDomain. When a reply has an error, or a non-cancellation exception is thrown, it overwrites a string called `seen` with the message and the server. After the loop it logs that string and returns null. The name `seen` suggests something observed or visited. It does not say "the last failure message", and that is what the comment above it describes. I rename it to `failure` in its declaration, in both assignments and in the final `Log.Write`. The message format, the exception filter, the server limit and the return paths all stay the same.

This is a pure rename, so the compiler catches any use I miss, and the variable is local to the method, so nothing else refers to it. In the engine I do the same kind of cleanup: `bo3` becomes `stored`, `wait2` becomes `holdSeconds`, and `was2` becomes `prevReg`. No new test is needed. Existing tests, if any, should still pass, and the logged line should read exactly "DNS {type} {name}: {message} (from {server})" as before.